The flying NPC class still calls its own underscore-prefixed status and helper methods (slowed, blinded, sheeped, has-attack-target, should-target-player, play sound, die update), while the ground NPCs are moving to the single set of query and update methods on the base NPC class. The duplicate names and aliases on the base class are being retired, so the flyer has to use the shared ones. The flyer should keep its behaviour: animation speed, born sound, attack gating, target choice and sheep/blind movement. The point is to have one vocabulary for NPC state across all NPC types.

The flyer's update loop asks about its own state through private-looking names. `_IsSlowedDown` picks SLOW_FACTOR for the animator speed. `_PlayNPCSoundBySoundID` plays the born sound when `_currentStateTimeLeft` still equals the full STATE_BORN interval. `_IsBlinded` and `_IsSheeped` gate attacks and steer movement. `_UpdateNPCDie` runs in the die state. `_HasAttackTarget` and `_ShouldTargetPlayer` choose the chase position. The melee and archer NPCs are switching from their own variants (`IsSlowFrezzed`, `IsBlindFrezzed`, `IsSheepFrozed`, `RetreatUpdate`) to `IsSlowed`, `IsBlinded`, `HasSheepBuff`, `IsFrozen` and `UpdateRetreat`, and the base class is dropping aliases such as `RetreatUpdate` and `ScaleAttack`. If the flyer keeps calling its own names, it drifts from that shared vocabulary and may stop compiling once the matching aliases go.

I will map each call to its base-class counterpart and keep every condition unchanged. The animator speed stays MAX_NORMAL_MOVE_SPEED / _moveSpeed, times SLOW_FACTOR only while slowed. Attacks still require not blinded and not sheeped. The sheep branch still wins over the blind branch in movement. `HasAttackTarget` is still checked before `IsTargetPlayer`. I could keep thin wrappers in the flyer with the old names, but that defeats the point, because the base class is removing exactly that kind of alias.

The die path needs care. Base `UpdateDie` zeroes `_speedX` and `_speedZ` and now also calls `UpdateRetreat`, so a dying flyer probably slides out its last knockback. I still need to check what `_UpdateNPCDie` did before, so I know whether this is new behaviour for flyers and whether the retreat state is meaningful for a flying unit. I also need to confirm that `PlaySound` takes the same sound IDs as the old helper, for example BaseNPC.SOUND_ID_BORN. Any remaining definitions of the underscore methods in the flyer, and other subclasses of it, may need cleanup or updated overrides.

A test should pin down several things:
- The animator speed with and without the slow buff.
- The born sound fires exactly once, on the first tick of the born state.
- No attack starts while the NPC is blinded or sheeped.
- A sheeped flyer moves by `_sheepPosition` and a blinded one by `_blindPosition`.
- The chase target prefers the attack target over the player.
- The die state still counts down and ends as before.